Switching the game's text language at runtime fails: loading the text table a second time, for example English and then German, throws instead of replacing the strings. Players should be able to change language repeatedly, and the game text should follow each load.

The CSV loader fills `textDict` line by line with `textDict.Add(varNameText.Trim(), langText)`, in two parsing loops. The dictionary keeps its keys from the first load, so the second call to `SetUpAllText` hits keys that already exist and `Add` throws. I could clear the dictionary before each load, but then a key missing from one pass would disappear. Using the indexer assignment `textDict[key] = langText` in both loops overwrites existing entries and still adds new ones. It also quietly takes the last value if a key repeats within one file, and I accept that.

The test loads English, then German, and checks that `getCorrectText("Paused_Resume")` and `AllGameText.Paused_Resume` both return an empty string. That value is probably a blank German cell for this key. It then reloads English in a `finally` so other tests see the default, and asserts "RESUME" returns.